The special checkout rights screens can view a storage object's rights, but cannot set its own rights through the storage abstraction. They also have no way to show a grouping node as its own display type. Screens need to replace a location's, container's or item's own rights with a chosen set, while inherited rights stay untouched.

Today IStorage exposes DisplayType and SaveJustMe, and enumStorageDisplayType stops at Evidence = 3. A screen holding an IStorage has no common way to change its special checkout rights, so it would have to cast to each concrete class. I am adding Group = 4 to the enum for the grouping nodes. I am also adding EditRights(pRightIDs, pParent) to the interface, so each implementer reconciles its own rights against the given IDs.

The reconciliation lives once, in cStorageSpecialCheckoutRights.EditFor, rather than being copied three times. It removes own rights no longer named, adds missing ones once each, leaves inherited rights alone, saves, and reports whether anything changed. cStorageLocation, cStorageContainer and cStorageItem each call it and raise RightsEdited only on a change. pParent is unused for now but is kept in the signature. Tests should cover duplicate IDs, inherited rights surviving, and no event firing when the set is unchanged. Any other IStorage implementers probably need the member too, which still needs checking.